The asset analyzer stamps every detection result with hard-coded scan version numbers: 1 for the scene scan, 1 for the structure scan and 2 for the package scan. These values describe which detection logic produced the stored data. They need to stay in sync with the version the detection result itself treats as current, so cached results are judged fresh or stale correctly. Today, bumping a scan version in one place silently leaves the analyzer writing old numbers.

While building the result, the analyzer sets SceneScan = 1, StructureScan = 1 and PackageScan = 2 as literals. These fields presumably let the DetectionResult side decide whether a stored result came from an older scan and needs recomputing. If someone raises the expected version on the DetectionResult side, the analyzer keeps emitting the old number. Freshly analyzed results would then look stale forever, or an outdated result could pass as current. The literals are the root of the drift.

The fix is to have the analyzer reference the version constants on DetectionResult: CurrentSceneScan, CurrentStructureScan and CurrentPackageScan. That gives a single source of truth next to the type that stores and interprets the fields, rather than a second set of constants in the analyzer. I still need to confirm that those constants exist and carry the values 1, 1 and 2, so behaviour today is unchanged. If they don't exist yet, that is separate work on the domain type. I should also check whether any staleness comparison elsewhere uses its own literals. A test should analyze an asset and assert that the three scan fields equal the DetectionResult current-version constants. That way a future bump on one side can't pass unnoticed.